The S-1005 version 1.00.00 handler has no way to fill the FAP's administrative or judicial process group. That group should be populated from the event data the way the RAT process group already is. Stale usings in this and other handlers should be cleaned up.

The S-1005 VersaoS1_00_00_Handler derives from HandlerLayoutTabela and already has logic around procAdmJudFap, including a check that tpInsc is 1 or 4, procAdmJudFap has a tpProc, and fap is set. What it lacks is a builder for the FAP process group matching PreencherDadosProcAdmJudRat. I want that builder in its own file, which means making the class partial. Both declarations then need the same namespace, and any base class either names must agree. The builder walks infoEstab, aliqGilrat and procAdmJudFap with null-conditional access on the dynamic event. It copies tpProc as an int and nrProc and codSusp as strings, each only when present. If there is no source data it returns an empty group.

While I am in here, I am removing usings that appear unused from this file and several S1000, S2200, S2206 and S2306 handlers. The S1000 and S2206 base-class references get simplified too. I should confirm the build still resolves everything. Tests should cover three cases: a full procAdmJudFap, a missing procAdmJudFap giving an empty group, and a procAdmJudFap with only some fields.